When the player comes back after being away, the offline reward should pay an income booster only for the time it actually ran. Today, if a booster expires while the player is offline, what Continue or Watch Ad pays does not match the earnings the resume popup shows, and the ad's doubling is not reliably applied to booster-aware income. Both buttons should pay exactly what is shown (or twice that).

Both handlers in ResumeRewardPopup recompute offline income from the saved timestamp by calling IncomeEngine.Step with 1 or 2. They never go through UnPauseStep, the IncomeEngine routine that walks the active boosters in order, steps each for what is left of it, and then steps the remaining plain time. The earnings text is probably built from that booster-aware path, so the payout and the display can disagree. UnPauseStep itself has a second fault. It receives a multiplier but passes 1f to each booster segment and leaves it out of the final plain step. Routing the ad button through it as things stand would drop the doubling.

So I switch both handlers to UnPauseStep and pass the multiplier into both inner Step calls. I am not patching Step to handle expiry, because the per-booster split already lives in UnPauseStep. Boosters that outlast the absence fail the accumulatedTime + time < deltaTime check and fall through to the final step. The test activates a one-hour booster, stays away two hours and expects about 10800 shown and paid. It then repeats with 26 hours and the ad, expecting twice the shown value, within a small tolerance.